On the OPD form, when a returning patient is picked from the patient list and the blood pressure box is then clicked, typing does nothing under Mono. Either the keys go elsewhere or every digit is refused, so the pressure cannot be entered for the visit. Clicking the box after the list should let the digits be typed and saved with the visit.

Under Mono, clicking a MaskedTextBox gives it the keyboard only while its form is active. After a dialog such as the patient list, the OPD form is not active, so the keys go elsewhere. The click also leaves the caret where the mouse landed. If that is right of the mask's prompts, the caret sits past the empty places and each digit is rejected. The fix in the form is a Click handler on txtpressure. It focuses the box and pulls the caret back to just after the last assigned position, and only when the caret sits beyond it. Appointment_New has the same problem with txtaptime and txtpressure and gets the same treatment.

The OPD test for the old-visit flow should pin this down. Right after the patient is picked and the old visit loads, I click txtpressure near its right edge using real mouse messages, not Focus(). Then I assert the box is focused and type "130085" one WM_CHAR at a time. After saving the second visit, I check that visitdetails.pressure for that visit id matches 130, one separator character, then 085. I avoid fixing the exact separator, because it depends on the mask.